The skill popup does not show the correct spell list the first time it opens. The list is only rebuilt when the class differs from a client already remembered, which never happens on first open. On a later rebuild, old spells stay in the list next to the new ones. The popup should show the current client's class skills every time it opens, with no duplicates or leftover entries.

When the popup is set up for a client, the code calls GetClassToSkillList only if m_MyClient is non-null and its ACLASS differs from the incoming client's. On the very first call m_MyClient is null, so the class skill list is never built. m_MyClient is also assigned only after SpellTreeTab and StanceChangeTab run, so those tab setups still see the previous client. Inside the list builder, SpellListInit runs when m_DBSpellList has entries, but the list itself is never cleared. Repopulating from m_GameData.m_SpellData therefore probably appends to the stale entries.

I'll make the condition rebuild when m_MyClient is null or the class differs. I'll assign m_MyClient before the tab calls, and I'll clear m_DBSpellList right after SpellListInit. Rebuilding on every open would also work, but keeping the class check avoids needless rebuilds. Tests should check first open, reopening with the same class, and switching classes, with no duplicate spells in any case.